The Bentley-to-MDX pond loaders are built against enum names that no longer match the domain model. DomainElementType now uses names such as PondElementManager and PondOutletStructureElementManager. LoaderReadMethod no longer has ReadAlteratives; All is the read method to use here. The composite outlet type is now PondCompositeOutletType. Pond and pond-outlet loading has to compile and behave as before against the renamed values, so MDX export of ponds and their composite outlet structures keeps working.

PondDataLoader and PondOutletStructureDataLoader currently pass DomainElementType.Pond and DomainElementType.PondOutlet, each with LoaderReadMethod.ReadAlteratives, into the DomainElementDataLoaderBase constructor. ApplyOutletStructureToPondOutlet compares the outlet's PondOutletDataType against PondOutletDataTypeEnum.Composite. The same kind of renaming is happening elsewhere in the loader layer: the factory's node switch, the manhole, outfall and catch basin loaders, and the export writer's pond checks all move to the ...ElementManager names. If these pond loaders keep the old names they drift out of step with everyone else. The pond-outlet loader must register under the same element type that the factory's GetDomainElementTypeForID switch now dispatches on, which is PondOutletStructureElementManager.

The fix is a straight rename at each use. I'm not adding any alias or mapping layer, because the other loaders already take the new names directly. The one choice that carries meaning is the read method. ReadAlteratives has no direct new counterpart here. The MD loaders moved from ClosestParent to Subset, but these pond loaders read all alternatives, so All is the equivalent. I'll pass the trailing true flag through unchanged. The composite check keeps its existing behaviour: a composite outlet with a null CompositeOutletStrucuteID still gets no structure data. A test should load a composite pond outlet with a structure ID and one without, and confirm that OutletData is set only in the first case. It should also confirm that a pond node still routes to PopulateAsPond.